Adding a new difficulty to a beatmap set in the editor selection always writes it to the same file. If a second difficulty is added before the first is renamed, the first is overwritten on disk and lost. Each new difficulty should get its own file and leave the others untouched.

Right now EditorSelection builds the new difficulty by copying events from currentDiff. It then sets newBeatmap.File to "new diff.map.json" inside currentDiff.Set.SetPath and writes it with File.WriteAllText. That name is fixed, and WriteAllText replaces any existing file. So a second unrenamed new difficulty silently overwrites the first. The overwrite comes from the fixed name alone.

I want to look for a free name before writing: try "new diff" first, then "new diff (1)", "new diff (2)" and so on, checking File.Exists on the full .map.json path each time. Checking the disk directly seems simpler than scanning the set's loaded difficulties, which might lag behind what is on disk. The loop ends once a name is free. Only the file name changes; the rest of newBeatmap and the write stay as they are. A test should add two or three difficulties in a row and check that separate files exist and the earlier contents are intact.